Likert fields lose their "show in summary" setting when they are loaded for editing. The value is saved when it comes in from the form builder, but it is never handed back, so the option always looks switched off. It should round-trip like the other field properties.

LikertFieldConverter has two Convert directions. The one that builds a field from the incoming model copies ShowInSummary, and an existing comment says outright that the reverse Convert never sets it. That reverse direction copies HelpText, HelpBubble, ReuseValue and similar properties onto the model but skips ShowInSummary. As a result any saved true value probably reads back as the default, and the next save can quietly overwrite it.

The fix is to assign model.ShowInSummary from field.ShowInSummary next to the other simple property copies in the field-to-model direction. I also need to rewrite the old comment so it says the property now flows both ways. Other field converters probably have the same gap and are worth a look, but I am keeping this change to Likert. A test should convert a LikertField with ShowInSummary set to true into the model and back, and check that it stays true in both directions.